In the decorate scene (Scene8), switching topping categories is meant to turn the reward-video component on the locked "extra" toppings (numbers 5 to 10) on when the extras category is shown and off when any other category is shown. Today that never happens: the extras keep whatever state they started in, whichever category is picked. The extras should follow the same rule as the other topping groups, so that locked extras behave correctly when their category is open and stay inert behind the others.

Every category handler in Scene8 contains the same small loop. For i from 5 to 10 it looks up an object named "extra " plus the number, and if it finds one it sets the enabled flag of its ElneRex_Rewaded_vieo_tk2d_final component. Six handlers set it to false. The handler I take to be the extras category sets it to true. The intent is clear: only the extras category should have those components live. The component's name is unclear, but I only need its enabled flag to follow the category.

The cause is the name. The string has a space between "extra" and the number, but the extra toppings are named without one: extra5, extra6 and so on. The scene description used for testing lists the group stems the same way. Some stems end in a space ("jelly ", "chocolate ", "biscuit ") and others do not ("expression", "drink", "sprinkle", "extra"). So GameObject.Find returns null every time, the if guard quietly skips the body, and the component is never touched in any handler. The null check hides the bug, which is why it went unnoticed. That same stem table marks 5 to 10 as the locked range for extras, which matches the loop bounds, so the bounds stay as they are.

I could instead rename the scene objects to carry a space, since the other groups already mix both styles. I won't. The objects are probably referenced by their current names elsewhere: the buttons, other scripts, and the test scene builder. Changing one string in fourteen places is the smaller, more local fix. I'll drop the space in both the condition and the lookup inside it, so the two stay in step. Calling Find twice is wasteful, and caching the lookup would be tidier. But that is a separate change, and doing the minimum keeps this easy to review.

One edge case matters. GameObject.Find only returns active objects. If a handler hides the extras before its loop runs, the disable loop will find nothing there and skip silently, as it does now. That is harmless, because an inactive object's component does nothing anyway. The enable path is different: it only works if the extras are already active when its loop runs. That handler probably activates them first, but I should check the order there rather than assume it. While I'm in the file, I also want to confirm that any similar loops for other groups match those groups' real names. I am only fixing the extras here.

Nothing outside this file has to change for the behaviour itself. The scene builder used by the tests does need to create extra5 to extra10, each carrying the component. That way the lookup has something to find, and a regression to the spaced name would fail loudly rather than silently.

A test should load scene 8 and tap the extras category button. It should then assert that the component on each of extra5 to extra10 is enabled. After tapping another category, it should assert that those same components are disabled. It is also worth checking that extras below 5 are never touched, so the loop bounds stay pinned.